Dropping an enumerated element is written to the schema log without the dropped value, so when the log is read back the drop cannot be rebuilt. The drop should survive the round trip with its value intact, so that schema updates built from the log stay complete.

Right now, when `TransactionToXml` sees a `DropElement`, it writes an "element" entry with type "delete", "column" and "table" attributes. The code's own comment says no "value" attribute is written, yet replaying an element delete reads one. The attribute that names which element was dropped never reaches the file. Replay then has nothing to build the `DropElement` from, and `CreateSchemaUpdateTransaction` cannot hand back a faithful drop. I'll write the value, probably from `de.Element`, under the "value" name the replay side already expects. I won't change the reader to get by without it, because the value is what the drop is about. I'll also drop the outdated comment.

The seeded-log test should pin this down. After the starting schema is written, it logs `new DropElement("Visit", "reason", "flu")` before the existing `AddColumn`. `AddColumn` stays the last command, so the existing check on "cost" still holds. The new check is that the second-to-last pending command is a `DropElement` whose `Element` is "flu". That confirms the value is both written and read back, and that order is kept.